The remote sync view model asks about product capabilities (Houston2, AutomatedHousehold, MultipleActivities) by casting values from a separate `Capabilities` enum into `SupportedCapability`. Each check silently depends on the two enums having matching numeric values. If they drift apart, or the project's references change, the wrong capability is tested or the code no longer builds. That in turn decides which pairing, household-update and navigation path a user is sent down. Every capability check in this view model should name the `SupportedCapability` member it means directly. Behaviour when the values do line up must not change.

Today every capability test in this view model has the same shape. It takes a member of `Capabilities`, casts it to `SupportedCapability`, and passes it to `HasCapability` on either `GlobalState.Product` or `GlobalState.CurrentRemoteProduct`. The pattern shows up in several places. One is the lazy getter that builds `m_HBusCommunicator`, where the Houston2 flag is read once when the instance is created. Another is the branch that sends the flow to "connectRemoteAndHub" when either the hub or the remote has Houston2. There are also the ordered HC / activities / Houston2 chains before `UpdateHouseHold` and in the navigation that picks "hcMapView", "activityMapping" or `GetRemoteSettings`, and the two "No New Pairing found" paths.

The cast is the problem. It says the integer behind `Capabilities.X` equals the integer behind `SupportedCapability.X`, and nothing enforces that. Whether a product is treated as Houston2 hinges on two separately maintained enums agreeing. The compiler would not complain if they diverged; it would just test a different bit or member. The cast also ties this file to `Capabilities` being resolvable here at all. The same round of work qualifies `Account` as `Web.Data.Web.Account` and adds aliases for `AccountId` and `HouseholdId` in a sibling view model, which suggests name resolution across the referenced namespaces is shifting. A cast through a second enum is the sort of thing that breaks then.

The code hints at two fixes. One is to keep the cast and add a comment or assertion that the values match. That keeps the dependency and only documents the risk. The other is to wrap the checks in a small helper such as an "is Houston2" property. That would tidy the repetition but still needs a correct enum underneath. Using `SupportedCapability.Houston2`, `SupportedCapability.AutomatedHousehold` and `SupportedCapability.MultipleActivities` directly removes the mismatch entirely and keeps each call site readable. That only works if those members exist on `SupportedCapability` under those names, which I need to confirm before touching anything.

Control flow must stay the same. The order of the chain stays HC system first, then AV activities, then Houston2, and it still mirrors `GetMyHouseholdCompleted`. The extra conditions beside each capability test also stay untouched: `GetHCDevicesAndGroups(false)` being non-empty, `Account.Activities` being non-empty, and the surfaceId lookup. The `HBusCommunicator` is still created once, with the flag read at that moment. If the old cast happened to map to the same member, behaviour is identical. If it did not, this is a real behaviour change for some products, and I should call that out instead of presenting it as pure cleanup.

I also need to search the project for other `(SupportedCapability)Capabilities.` casts. Fixing only this view model would leave the same hidden dependency elsewhere and make the two styles inconsistent. I should check whether anything else still needs `Capabilities` after these call sites stop using it. That includes the using directives in this file, but I shouldn't drop a reference without confirming it is unused. The status enum gaining values like `IN_TRANSIT` and `COMPLETED`, and the `Account` qualification, are separate edits in other files. They don't affect these call sites.

A test should build products with a controlled set of `SupportedCapability` values and drive the branches. A Houston2-only hub product should navigate to "connectRemoteAndHub". A remote with AutomatedHousehold and non-empty HC devices should take the `UpdateHouseHold` / "hcMapView" path ahead of MultipleActivities. A remote with only Houston2 should reach `GetRemoteSettings`. The communicator should be constructed with the Houston2 flag true exactly when `GlobalState.Product` is non-null and has Houston2. A simple check that each referenced `SupportedCapability` member resolves and is distinct would also guard against the mapping problem coming back.